The coroutine in the Shooter class that hides the shooter bubble and waits before spawning the next one has a misspelled name ("Wiat" instead of "Wait"). It is hard to read and hard to search for. It should carry the correctly spelled name, with behaviour unchanged.

When a bubble is fired, Shooter sets the next bubble's number, fires it along arrow.up, and starts the coroutine WiatForSpawnNextBubble. It then sets canFire to false. That coroutine deactivates shootBubbleSprite's game object and waits one second before continuing. The only problem is the typo in the method name. It makes the code look careless, and anyone searching for "Wait" will miss it. I'm renaming it to WaitForSpawnNextBubble, both where it is declared and at the StartCoroutine call.

The call passes the IEnumerator directly rather than a string name. That means the compiler will catch any call site I miss, and nothing relies on the method's name at runtime. I should still search the project for any other use of the old name, such as a string-based StartCoroutine or StopCoroutine, or a reference in another script, since those would fail quietly. No test is really needed beyond checking that it compiles and that firing still hides the sprite and allows firing again after the delay.